When a player changes only the input mode in the game options (turning the joystick off so the game uses touch) and closes the window, that choice is not reliably kept. On the next start it should still be touch, just like other option changes.

The nearby tests in CashAccountJobTests already cover option persistence across a restart. The preceding one, for example, ends by asserting that m_Option.UseGCM is false. The comment I'm adding says the input mode "changed alone" is saved too. The worry is a save path that only fires when certain other options change, which would let a lone input-mode change be lost. No production code changes alongside this, so I'm pinning the behaviour with a test rather than changing the save logic here. Whether the save really covers this case still needs a look when the test runs.

I'm reusing the existing helpers rather than poking at the option object directly. The test goes to town, opens the option window from the hero menu, clicks BtnInput, then TabInput/JoystickOff, closes via the Top/CloseButton, and waits 30 frames so any deferred save can land. Then it calls Restart and asserts that InputSystem equals EINPUT_SYSTEM.Touch. Touching nothing else in between keeps this the "changed alone" case.